When a constant or variable symbol is imported as generic data, it should keep its real storage type. Today it always ends up with the caller's StorageType, so a task-persistent datum can be stored as a variable. The storage type should follow the data itself for constant/variable symbol searches. Other searches should keep using the caller's storage type.

In this loop each found symbol is read through module.GetRapidData and gets a PpGenericDataDescription copied from the defaults. When SSearchProp.Types is SymbolTypes.ConstantVariable, the code sets RapidStorageType from Data.IsTaskPers, and otherwise to 1 for Variable. After setting DataName it then unconditionally assigns (int)StorageType, which wipes out that branch. The existing comments say so openly, so the IsTaskPers check is dead code, and constant/variable symbols are stored with whatever the caller passed in.

The fix is to keep the branch's result and apply the caller's StorageType only in an else branch, for the non-ConstantVariable searches. I could instead drop the branch and keep the override, but that would lose the per-datum storage type this path needs. The stale comments should be replaced. The related file also moves from PpRapidStorageType.VARIABLE to (int)RapidStorageType.Variable. Other writers of RapidStorageType probably need a look for the same kind of mismatch. A test should check that a task-pers datum found by a ConstantVariable search keeps its task-pers storage type, that a plain one gets Variable (1), and that other search types still store the caller's value.